Many tuning values in the island and village builders are written as unrelated named constants that happen to share the same number. A wreck's yaw is written as NoBuildRadius, a ring angle as GlasirTallest, house lengths as DuelRadius, and the spirits island's scale as SmithyPostX. Retuning any of those constants would quietly move wrecks, gorges, guard spots, timers and sea shafts that have nothing to do with it. Each such value should stand on its own, with the same number it has now, so that today's layouts stay exactly as they are and later edits to one constant affect only what it names.

Across the builder's static tables, many numbers are spelled with whichever constant happens to hold the same value. Some examples: DaughterAt has GlasirTallest as an angle, NetFloats and ArenaHollows use LargeScale and GlasirStature, and ArenaSpotsAbove ends in DuelRadius. The Gorges chains use RingR, SpiritsHeight, NoBuildRadius and GlasirTallest as coordinates and heights, and GorgeWidths starts with SpiritsHeight. Two LargeKind heights are SpiritsHeight and one is NoBuildRadius. valhallaWait, the middle and last HartRoute points, Smithy's x and most of the Fleet wrecks' fields borrow NoBuildRadius, CragAx, RockDepth, NetA, Bottom, StaveFront and CragRim. None of these names describes what the field means. A wreck's yaw is not a no-build radius, and a gorge height is not the spirits island's height.

The harm is coupling. If someone retunes NoBuildRadius or DuelRadius for its real purpose, a dozen unrelated placements shift with it and nothing flags it. The same borrowing happens in the village builder and in the terrain and shader helpers that change alongside this file. There, FleetReach stands in for an arrival angle, ArenaTop for the yard's x, FishLong for a work-spot offset, and LargeScale for a step length.

My fix is to write each borrowed value as the literal it resolves to today: 22, 2.5f, 1.2f, 10f, 11, 4.5f, 15, 30, 150, 4.2f, -30, 26f, 19f, 4.4f and so on. I considered inventing a new named constant for each use. But most are one-off layout numbers, and a name like WreckOneYaw adds nothing beyond the field name that already sits next to it. Literals next to named fields (Yaw =, Height =, Deg =) read clearly, and they match how the neighbouring entries in the same tables are already written.

I have to keep the legitimate uses. SpiritsKind.Height stays SpiritsHeight because that is what it means, and only its Scale changes from SmithyPostX to 4.4f. The crag formula keeps CragRim as its base, and only the noise amplitude becomes 2.5f. The lerp keeps ArenaHollows[3].w as the yard floor. RingMasterAt keeps DuelRing and only swaps RingR for 11f. DuelRing stays in use, so its coordinates still feed RingMasterAt. I also need to confirm that each literal matches the constant's current value exactly, or the layout will drift. The gorge loop comment says the step must stay above zero or the loop never ends. With a fixed 2.5f that guard no longer depends on another constant, and I will reword the comment to say 2.5. Other comments that name a constant for a number, like the sea-shaft "DuelRadius + 49 m" and the mound "full FloorRise", should be reworded too, or they become misleading.

There are edge cases. The Fleet comment's three-sterns pattern and the ArenaSpots and ArenaSpotsAbove pairing by index stay intact because only values change, not array lengths. Files outside this one probably borrow constants the same way, so I will search for the remaining uses of each of these names and check each one. Afterwards some constants may have no users left, and that is worth a look.

For a test, the useful check is that generated layouts are unchanged. That means snapshotting the static tables (Fleet, Gorges, GorgeWidths, ArenaHollows, HartRoute, Smithy, RingMasterAt, the LargeKind heights and scales) and comparing them with the values from before the edit. A second check is to change one of the constants, such as NoBuildRadius, and confirm that only its real users move.